A Tween set to move or spin along X, Y or Z goes the wrong way once its object is rotated. An unrotated object behaves correctly, but a tilted or turned one drifts off its own axis or wobbles instead of spinning cleanly. Moves and spins should follow the object's own X, Y or Z axis whatever its current orientation, at the configured speed.

In Update, Tween calls transform.Translate and transform.Rotate with transform.right, transform.up or transform.forward, scaled by m_TweenSpeed and Time.deltaTime. Both calls take their vector in local space by default. transform.right and its siblings, however, are world-space directions that already carry the object's rotation. Passing them in as local vectors applies that rotation a second time. With an identity rotation the two agree, which is why the bug only shows up on objects that start rotated or that the rotation tween itself turns. Once the rotation is not identity, a translation along X heads off in some mixed direction, and a rotation "about X" becomes a blend of Euler components, so the object wobbles.

One fix keeps transform.right and passes Space.World explicitly. Using the constant axes Vector3.right, Vector3.up and Vector3.forward with the default local space says the same thing more directly, and the Rotate calls read as plain local Euler rates in degrees per second. I am changing all six cases the same way. Speed stays in units or degrees per second, since the Time.deltaTime scaling is unchanged. A test should start an object with a non-identity rotation and check that a move tween advances it along its own local axis and that a spin tween leaves the other two local axes unchanged.